The UI and camera scripts carry leftover noise: an unused local in the daily task list layout, repeated `.gameObject` lookups on references that are probably already GameObjects (including a doubled `getBtn.gameObject.gameObject`), and similar redundant casts and lookups elsewhere. These trigger analyzer warnings and make the code harder to read. The cleanup must keep runtime behaviour exactly the same.

In the daily task list refresh, `colCount` is read from `grid.constraintCount` but never used. The content height is simply `taskList.Count` times the cell height plus spacing, so the local can go without affecting layout. Lower down, each row toggles `bg01`/`bg02` for striping and switches `getBtn` and `gotImg` depending on `taskState`. Most of these calls go through `.gameObject`. Since `SetActive` is what gets called, `bg01`, `bg02` and `gotImg` are probably declared as GameObject, which makes `.gameObject` a no-op self-reference. `getBtn` looks like a component, likely a Button, so it keeps a single `.gameObject`, and only the doubled access is wrong. I need to confirm those field types on the row item class before dropping the accessor, or the code stops compiling.

I'm tidying the call sites rather than retyping the fields, because changing serialized field types could break inspector references in prefabs. I'm applying the same cleanup elsewhere: `speedUpBtn` in the game UI, and in the camera bounds helper, a redundant second float cast and the `Camera.main.gameObject.GetComponent<Camera>()` round trip. None of this should change behaviour. A check should confirm that rows still alternate backgrounds by even/odd index, that rewarded and unrewarded tasks show the same widgets as before, and that an empty list still gives zero height.